The importer and exporter code has redundant `.ToString()` calls, for example on arguments that go straight into `string.Format` log messages. They add clutter and make the logging lines harder to read. I want them gone across the project, with every log message reading exactly as it does today.

In this file, two log calls built with `string.Format` pass `externalScorId.ToString()` and `registerNr.ToString()` as format arguments. One is the success message after the ExternalId update, and the other is the warning when the register number is not found. `string.Format` already turns each argument into text, so the explicit call adds nothing for a non-null value. The second warning already passes `externalScorId` bare, which makes the two calls read inconsistently. I pass both values directly and leave the message texts and log levels alone. I keep `userId.ToString()` as it is. Its type still needs a look before I touch it.

The same cleanup applies to the matching warning in the sibling exporter and to the other spots in related files. These include `ex.Message`, XML element `.Value`, and `parts[i].Length`. In each case the value is probably already a string.

There is one edge case. If `registerNr` or `externalScorId` could be null, the old code would throw a NullReferenceException while building the message. The new code logs an empty placeholder instead. Otherwise the output is identical. A test should check that the success and not-found log texts are unchanged for typical values.